The geometry helpers and joint code hold a lot of clutter. Some locals are assigned and then returned or added on the very next line. Some values are computed and never used: a spare Brep, an unused transform, a surface, a convex polyline, and a coefficient that is only ever -1. This noise makes the already dense geometry logic harder to read and review. The clutter should be removed with no change in behaviour.

In this utility file, Lerp builds a Point3d into a local and immediately returns it. The naked-edge loop stores ConvertToPolyline's result only to add it to curvesList. The loop over curveList stores ToPolyline's result only to add it to polylines. Each local exists for one line, so I inline the expression. The ToPolyline call keeps the same tolerance arguments, so the inlined result is identical. I am not renaming anything or restructuring the loops into LINQ, because a plain inline keeps the change trivially reviewable and keeps evaluation order unchanged.

The same pass goes through the joint files. Aliases like innerCrv and tempVec go away. Unused values go too: plineConvex5, cylinderTransformation, baseSurface, and the unused new Brep(). The coefficient variable becomes a literal -1.

For the removed unused values, I should confirm that construction had no side effects worth keeping. Indexing Faces[0] could throw on an empty brep, so dropping it might change a failure path. That probably doesn't matter, but it's worth a look. No new behaviour needs testing. Existing tests around Lerp interpolation and extrapolation (t = 4), hole handling, and polyline joining should still pass unchanged.